The test comments in the JobTests classes start with job numbers like "J25:", "J4:" and "J6, J10:". One summary also points to "issue 15". These labels refer to a numbered list that readers of the tests can't look up. Some are reused across unrelated tests, so they add noise and no meaning. Each comment should say only what the test checks, in plain words. The test names and behaviour stay exactly as they are, so the suite reads on its own without outside references.

Every test shown in the partial JobTests class carries a comment that starts with a job number, mostly of the form "// Jn: description". In this file that includes EmptyZipIsRefusedOnThePharmacySearch (J25), SavedPhoneShowsOnTheContactPage (J39), RefusedConfigShowsTheErrorOnTheLoginPage (J5), and both AnotherMemberSignsInAfterSignOut and RefusedTokenReturnsToSignIn (J4). The same "J4" sits on two tests that check different things: a new member signing in after sign-out, and a 401 ending the session. That shows the numbers are not test identifiers. They point at some outside job list that the code doesn't carry. The description after the colon already says what matters, so the prefix only gives a reader something to chase.

I will strip the "Jn: " prefix and keep the description text word for word. That is better than rewriting the comments or turning the numbers into trait attributes. A Trait would make the outside numbering more official, and that numbering is exactly what I want out of the sources. The fix has to cover the whole partial class, not just this file. Sibling files carry the same prefixes on Facts and Theories, including combined ones like "J6, J10:". The dashboard file's summary ends in "(issue 15)", which is the same kind of stray reference and should go too. I still need to search the remaining files for any "J" number or issue mention I might miss, including ones inside summaries rather than on the Fact line.

Only comments change. The attributes, method names, InlineData rows and bodies stay untouched, so no test needs adding. The check is that the suite builds and runs the same set of tests with the same outcomes. A search for the pattern "// J" followed by a digit should then find nothing in the test project.